In the circle-picking code of `PrimaryColourPuzzleSolver`, the local that holds the drag point's distance from each rotation centre is called a "ratio". It is really a plain distance, and the name misleads anyone reading the selection logic. It should be named for what it holds, with no change in behaviour.

The loop over `_numberOfCircles` subtracts each `_rotationAxis[i]` from `dragPoint` and takes the magnitude. It keeps the candidate whose magnitude is under 1f and at least the current best, and records that value in `maxRatio`. Nothing in it is a ratio; it is a Euclidean distance. The later guard and its comment then read as if they test a proportion, which makes the rejection rule for clicks harder to follow. So I rename `ratio` to `distance` and `maxRatio` to `maxDistance`, and update the comment to match.

I leave the comparisons, the 0f starting value and the `_targetAngle` check exactly as they are, so this stays a naming change that can be reviewed on its own. Any change to how a circle is chosen would need its own careful review. Both names are method locals, so nothing outside this method needs to change. A test only needs to confirm that picking and click rejection behave the same before and after the rename.